When a pass-result panel is filled first with one condition and then with two, the second condition row never reappears. It stays hidden. This happens in both the complete and the fail screens. When a second condition exists, its row should always show, however the panel was used before.

Today, when CondResultList has at most one entry, the Limit2 row (mLimit2Obj) is hidden. When there is a second entry, the code reactivates mLimit2Sprite and the label but never mLimit2Obj. The comment in StatComplete already says this: a row hidden by an earlier fill stays hidden. StatFail has the same branch with the same gap. The panels are probably reused between announcements, so a one-condition result followed by a two-condition one leaves the second row invisible even though its children are active.

The fix is to activate mLimit2Obj inside the Count > 1 branch in both classes. I use the same null check as the sibling objects. I could restructure this to call SetActive(Count > 1) once, but a small change that mirrors the existing hide path is clearer. I'll update the StatComplete comment to match. A test should fill a panel with one condition, then with two, and check that mLimit2Obj is active, in both classes.